A diagram's layout context can only be filled one way: it adds one layout node per diagram node, then the wires, and nothing else can add to or read that mapping. Structure-aware models (a system diagram, disable and event structures) need to map their own diagrams into the same context, record which layout node, terminal and edge belongs to which model element, and read the result back. The clustered layouter also needs a way to tell which nodes belong together. Finally, it must be possible to run the layout without writing it back to the diagram at the same time.

Today the context keeps two private dictionaries, `_nodes` from layout node to model node and `_terminals` from model wireable terminal to layout terminal, plus an `_anchor`. The static factory builds it: one graph node named "n" plus a running count for each node in `diagram.Nodes`, then the edges for the wires. That mapping is fixed at creation. No model element other than a node and its wireable terminals is recorded, and no caller can look up a model element by its layout node, or the reverse.

The new mapper visitors need a public mapping they can fill and read back: the root diagram, the graph of each mapped diagram with the root's graph recorded, the layout node of each `Content`, both directions between model and layout terminals, and the edges each wire became. I will expose these as properties on the context rather than keeping them in the visitor, because the layouter only receives the context. The clustered layouter, for example, casts its context to `SourceModelDiagramAutoLayoutContext` to ask for cluster ids. For the same reason the cluster ids go here too. `SetClusterId` keys on the node's name, `GetClusterId` returns null for a null name or an unknown node, and `HasClusters` lets the layouter treat a context with no ids as a single cluster. I will also add `SetTargetBounds` by identifier, writing to `NodeIdToTargetBoundsMap`, and `DoLayout`, which only calls `Layouter.LayoutGraph()` so the write-back stays a separate step.

The hard case is that the factory has already put a node in the graph for every diagram node before a visitor runs. The visitor then maps the same nodes again under its own "N" names. I could clear the graph before mapping, but then I would lose the anchor and the target bounds already recorded against the old nodes. Instead, `AddNodeMap` replaces the node. If the content already maps to a different layout node, it removes that old node's edges (those where it is source or destination) and then the node itself from its parent `SimpleGraph`. It drops the node from `_nodes`, drops every `_terminals` entry whose terminal's `ParentNode` is the old node, moves any entry in `NodeToTargetBoundMap` to the new node, and moves `_anchor` if it pointed at the old node. Mapping the same layout node again does nothing beyond updating the maps. Only `Node` contents go into `_nodes`, since that dictionary holds model nodes. I copy the edge list before deleting, so the graph is not changed while I enumerate it.

So that the first mapping is visible to `AddNodeMap`, the factory must also record each node it creates in `_nodeMapping` and register `context.Graph` in `DiagramMapping` for the diagram. Otherwise a later visitor would add duplicate nodes next to the factory's ones.

Elsewhere, the mapper visitor base, the clustered hierarchical layouter and the selection copy used for frame duplication come along with this change. The callers in the system-diagram and structure facades still need a look to confirm they call `DoMapping` before `DoLayout` and write back afterwards.

Tests should cover remapping: mapping a node already in the graph leaves exactly one layout node for it, with no edges dangling on the old one. They should also check that the target bounds and the anchor follow to the new node, and that the old node's terminals leave `_terminals`. For clusters, `HasClusters` should be false until the first `SetClusterId`, and `GetClusterId(null)` should return null. Finally, calling `DoLayout` should leave the diagram's node bounds untouched.